In CAliadoScript, the disguised-flee branch keeps the generic suit it finds in the inventory in a variable called cBicho. That name says nothing about the object, and it breaks the pointer-style naming (p-prefixed) used around it. Give it a meaningful name without changing behaviour.

When m_iContadorTicksAntesDeHuirDisfrazado is zero, the code calls BuscaBichoEnInventarioDeTipo with TPB_TRAJEGENERICO. If that returns a suit, it passes the suit to PonDisfraz, calls PonEnEstado_STI_HUYENDO_DISFRAZADO_DISIMULADAMENTE and returns. If it returns null, the counter stays at zero and the lookup is tried again on the next unseen tick. The local is named cBicho, which looks like a generated type-derived name. Nearby code uses m_pBicho and similar pointer-style names, and elsewhere I'm already renaming such locals, for example pBoteHumo and AngHaciaFuera.

I'll rename the local to pTraje and update its three uses: the declaration, the null check and the PonDisfraz argument. Nothing else changes. The lookup, the null guard, the state transition and the early return are the same, so the retry-when-missing behaviour stays exactly as it is. No new test is needed; existing behaviour for both the found-suit and no-suit paths should still hold after the rename.